The code that walks the equipment in the bag and gives ShenZhuang items their one-time attribute roll is hard to read. The bag list is held in a local with a meaningless numbered name, `list2`, so a reader has to trace back to learn what it holds. The local should get a name that says it is the bag's equipment list, and the behaviour must stay exactly the same.

Right now the loop takes GetItemBag().GetEquipLstInBag() into `list2` and indexes it four times. It looks up Tab_EquipAttr by ItemId and checks IsShenZhuang. It rolls only when AttrAndValue4 is 0, which is the "first time only" comment, and only when the Tab_CommonItem quality is at least EEquipQuality.Gold. Then it calls ItemOperator.RandomShenZhuangAttr. Nothing in that logic is wrong. The problem is that `list2` hints at a sibling `list1` and tells the reader nothing. I am cleaning up several numbered locals like this elsewhere in the project as well. I'll rename it to `bagEquipList` and change every use. I'm leaving the loop shape, the null checks and the conditions untouched, and I'm not turning it into a foreach. A rename is easy to review, and that is all I want here.

The risk is a missed reference or a clash with another local of the same name in this method. Someone should still look over the rest of the method for that. The compiler will catch any leftover `list2`. Existing tests of the ShenZhuang roll should pass unchanged. Any test should pin down three cases: Gold-or-better bag items with AttrAndValue4 of 0 get rolled once, items with AttrAndValue4 already set are left alone, and below-Gold items are never rolled.